Pressing back from the non-referral or scholarship credit flow crashes when the screen history is empty. Screens reached with indicator "2" or "3" try to force the previous page even when no history exists. Back should not throw in that case.

Right now, when mt_sch2_non_ref_ind is "2" or "3", the code overwrites gstrScreenHistory[1] with a fixed summary screen name ("WELVEDORNonRefCrdtSummary" or "WELVEDORScholarCrdtSummary") and clears BraneNo.gblnIsStateTabChangedOnBack so the branch below always navigates. It does this without checking the array at all. If the history is empty, indexing it throws and the back action crashes.

I'll add a `gstrScreenHistory.Length != 0` condition to both indicator checks. That keeps the change local and leaves every other path alone. When the history is empty, neither branch runs and the flag stays as it was, so the code below probably treats the screen like any other indicator; that still needs a look. A history with exactly one entry still reaches index 1, so I should check whether that case can occur. Tests should cover indicator "2" and "3" with an empty history, to confirm no exception, and with a populated history, to confirm the forced screen name and the cleared flag.